The data sources browser is only tested on its own. Nothing checks it inside the main window, where double-clicking a shapefile under a shortcut should open it as a map layer. Nothing checks the user data source commands either. Creating one should write it to the user's data sources file. Modifying one should refuse a file that does not exist, then accept another shapefile and save that. These paths touch the app's user settings folder and its saved XML, so they can break without notice. I want them covered by a test.

Today BrowserTests builds its own temporary folder under the system temp path. In the constructor it writes a points shapefile there, registers a Shortcut to it, and sets the test edition to Pro. Dispose clears the edition and deletes the folder. That is enough for the browser in isolation. The new scenario is different: a MainForm driven by an AppControl that reads and writes the user's data sources file in a user folder. That state must not leak between tests or into the real profile. A UserFolderTest base probably exists for exactly this, since it takes the edition in its constructor and exposes a root. So I derive from it with EditionEnum.Pro and put the shapefile folder under this.root as "data". The hand-rolled Dispose and the edition reset go away, on the assumption that the base handles the edition and cleanup. I should confirm that the base deletes root recursively, so the data folder goes with it.

The delete test already has an inline sequence: select a node, show the context menu, pump messages, click the item whose text matches a resource, close the menu. The new test needs the same thing twice, for the user data source item and for Modify. So I pull it out into a static helper taking the browser, the node and the item text, and the delete test becomes a one-liner. I also import the Properties namespace so the resource names read as Resources.strDelete and similar. That shortens the existing strCantConnectToTheDatasource assertion too.

The harder part is that both menu commands open modal dialogs. Clicking the item blocks until the dialog closes. I use a WinForms Timer at a 50 ms interval that scans Application.OpenForms for visible modal forms. The first one it sees is the dialog under test, and it gets the answer callback through BeginInvoke, so the callback runs from the dialog's own message loop rather than inside the Tick. Any other modal that appears later is a message box. The timer closes and counts those, so I can assert on refusals. If the dialog itself is still open after ten seconds, the timer closes it so a broken test fails instead of hanging. The timer is disposed after the action returns.

The test flow goes in order. First it adds the shortcut to appControl.ShortCuts and shows the form. Next it finds the browser among the form's descendants, reusing ToolJobsTests.Descendants. Calling DoDefaultAction on the first file under the shortcut should leave a single layer named "points" on the selected map tab. Then, from the first root node's user data source item, the picker dialog contains its own DataSourcesBrowser. I select the shapefile there and press the AcceptButton. After that, I reload a UserDataSourceCollection from UserSettings.UserFolder and Constants.DataSourcesXmlFile. It should hold one source named "points", whose connection string equals what Manager.CreateConnection gives for that path in ReadWrite mode.

For Modify, I write a second roads shapefile first. In the property grid I set the "File" row to a nonexistent gone.shp and click the button named "gmr". I expect exactly one refusal box. Then I set roads and click again. Afterwards the single in-memory data source's FileConnection should point at roads, and the reloaded file should carry the roads connection string. The missing-file case is what pins the validation. Without it, a regression that silently accepts bad paths would pass.

CreateAppControl and FindGrid need to resolve, probably from the base or a shared helper, and I'll check that. I'll also check that the grid's first column really holds the "File" label, and that the OK button's name is stable.